The particle-system play block has a with-children input, but nothing verifies it. We need coverage showing that playing a parent system also starts child particle systems when that input is true, and leaves them stopped when it is false.

The logic block ParticleSystemPlayDo1 takes a ParticleSystemIn and a withChildrenIn flag. Nearby tests check particle counts and isAlive, but none checks how the flag reaches nested systems. A regression could silently ignore the flag, either always or never starting children, and nothing would catch it. I want a Theory run over both values of the flag rather than two separate Facts, because the setup is identical and only the expected child state differs.

The test builds a parent and a child ParticleSystem with Make, parents the child's transform under the parent's, sets the inputs, and calls Fire. It then asserts three things. FiredTriggers equals just "Exit". The parent is playing in both cases. The child's isPlaying matches the expected value. Keeping the parent assertion in both cases matters: it shows the flag only scopes the call and never stops the target itself from playing. No production code needs to change for this.